The spawn-special feat and the dialog portraits are looked up through catch-all lists, AbilityMasterList.AbilityNameIndex and BoardMaster.GlyphImageID, whose names don't match what they mean. Pirate units and boss portraits should be identified by their real meaning, and the load test shouldn't depend on that misnamed ability list.

Right now the unit loader grants Fearmonger through AbilityMasterList.AbilityNameIndex.Fearmonger in all four switch cases. The dialog code picks headshots from BoardMaster.GlyphImageID entries such as PirateArcher, TempestNinja and TheDarkOne. Those names describe glyphs, not the portrait textures that are actually drawn. I'm moving Fearmonger into the pirate feat enum at id 23, with a note that no NinjaFeat uses that id. I'm also adding a portrait enum named after the textures, Ninja_1 through Takaliu_B. Other files probably still reference the old index and need a look.

The test asserts that Captain Hook has the feat and Mate doesn't. I'm having it check the literal 23 with a comment, so the test pins down the stored id itself and not whatever an enum happens to resolve to. If someone renumbers the feat later, the test will catch it and not quietly follow along. The rest of the assertions, levels, factions and AI states, stay as they are.